The test suite has gathered tests that reach beyond what it should cover. In this file, one test checks the diff-tool argument validation placeholders ($1 and $2). Another checks how ETW assembly and module flags turn into names, and it drags the process-explorer ETW namespace into the test sources. Neighbouring test files carry similar stray tests and imports that are no longer used. I want the suite trimmed to the behaviour it is meant to guard, so that it builds and runs without those extra dependencies. The tests that remain must keep passing.

Right now this file holds two narrow unit tests. `DiffToolArgumentsMustHoldBothPlaceholders` is a theory that feeds strings such as "$1 $2", "", "$1 only" and "$2 only" to `DiffToolCommandLineArguments.IsValidDiffToolArguments`. It checks that the result matches validity and that the error is null only when the input is valid. `EtwFlagsAreNamedAndTheRestShownInHex` exercises `ClrEtw.Helpers.AssemblyFlagsToStrings` and `ModuleFlagsToStrings`. It is the only reason the file imports `JetBrains.DotPeek.ProcessExplorer.ETW`.

I am removing both tests, along with that import. I am not keeping them as they are, because the ETW test ties the test sources to the process-explorer code. If these checks are still wanted, they probably belong in a project that already depends on that code. This test suite is better kept to whole-program behaviour. The diff-settings test just before these stays as it is. It resets `DiffToolCommandLineArguments` and deletes its temp folder. It still uses the `JetBrains.DotPeek.Diff` settings types, so that import has to stay.

The same cleanup runs through the sibling test files. There I am dropping the settings-store defaults test, the statistics-activator test, the later-launch command-line parameters test, and the integration-server zone test. I am also dropping imports that only those tests used, plus a duplicated `Standalone.TextControl.Services.Syntax` import. The "many tabs" test also needs a change: it pumped the queue once and then counted files, but the tabs open one per turn of the main loop. It should wait on the main loop until more than ten `.cs` files exist. Only after that should it assert that the dump, throw and open-many-tabs actions all ran. Before finishing, I still need to confirm that nothing else uses the removed imports and that every remaining file compiles. The remaining tests should still pass, and nothing replaces the removed ones here.